The application still calls itself "TallaVik" in the main window title and in the per-user folder where it keeps its settings. It should present the neutral name "Program" in both places, so the visible window name and the on-disk location agree.

Right now FormMain sets Text to "TallaVik", and the Settings constructor builds m_settingsPath from ApplicationData, a "TallaVik" folder and Settings.xml. I'll change both to "Program" together; if only one moves, the window name and the storage folder disagree. Users with settings saved under the old folder won't see them after this, and I still need to decide whether anything should carry them over. Other spots that may hard-code the old name still need a look.

While in FormMain I'll also drop the small static Cell helper, which builds an EXListViewSubItem by setting Text. Visit can build the three cells for title, site and link directly with an EXListViewSubItem constructor that takes a string. I need to confirm that constructor exists and sets Text the same way. A test should check the form title reads "Program", the settings path ends in Program and Settings.xml, and that Visit adds a row tagged with the info. That row should hold those three values, with an empty link when VideoLink is null.